Several forms and controls copy the same few lines that scale a group box's place and size from the 6x13 layout units, using AutoScaleDimensions. The copies are easy to get subtly wrong and tedious to keep in step. One shared way of scaling these code-placed panels is wanted, so every form computes them the same way and new forms can reuse it.

In the InstallWsV20 form, the constructor code builds a factor from AutoScaleDimensions divided by 6 and 13. It then rounds each place and size by hand. The slot for gb_Server, gb_Login and gb_UserStation is scaled from 12,12, and rtb_TestConnection is placed the same way. The Update20, xLab and xLabPortalInstaller forms repeat that pattern. One xLab control even has its own local lambda for it. I am moving the arithmetic into a Scaled extension on ContainerControl in prineTia.Framework.WinFormsExtensions. It returns a Size, and casting that Size to Point gives a place. The rounding is the same Size.Round of width times factor and height times factor, so the results should match the old inline code exactly.

An extension on the container is better than each form keeping a local helper like that lambda, because the factor depends only on the container's AutoScaleDimensions. Files that lack the using for prineTia.Framework need it added. This file probably needs a look for that too. A test should check that at 6x13 the values come back unchanged, and that at other font dimensions they round the way the inline code did.